The `RelevantData` class declares its object base type with a bare numeric cast to `ObjectBaseTypeValue`. A reader cannot tell which base type is meant. It should name the enum member explicitly so the intent is readable and does not silently break if the enum changes. Runtime behaviour must stay the same.

Right now `RelevantData` carries `[ObjectBaseType((ObjectBaseTypeValue)1)]`. Wherever the base type is read, it gets whatever member has the underlying value 1. Nothing at the declaration says which one that is. If someone renumbers or inserts members in `ObjectBaseTypeValue`, the class quietly changes meaning. I want to use the named member `ObjectBaseTypeValue.Basic`. Before that, I need to confirm in the enum definition that `Basic` really has the value 1, so the compiled attribute argument stays identical. If it doesn't, this is not a pure readability fix.

Other raw casts nearby, such as `(eDBType)255` in `ExcludeBasicType`, look similar. I'm leaving them out of scope here and touching only this attribute, to keep the change small. A test, or a quick reflection check, should read the `ObjectBaseType` attribute off `RelevantData` and assert it equals `ObjectBaseTypeValue.Basic`. It should also assert that its integer value is still 1.